The check that decides whether a grid node lies on a cut segment only recognises the segment's two end nodes. Nodes in the middle of a multi-cell segment are wrongly treated as not on it. Any node along the segment's line should count.

Right now the check loops over the segments and, for each one, compares the node with `Node(b, s)` for both entries in `Sides` (`CutSide.Low` and `CutSide.High`). It returns true only when the node matches one of those two end nodes. For a segment spanning several cells, every node strictly between the ends is missed. I could enumerate every node along the segment and compare each one, but a direct arithmetic test is simpler and allocates nothing. I take `Extent(segment)` for the cell range and `Face(segment)` for the line index. For `FaceOrientation.Vertical`, I compare the node's J with the face and test its I against the range, and the other way round otherwise. I still need to confirm that this axis mapping matches how `Extent` and `Face` are defined.

A run of cells lo..hi has nodes lo..hi+1, so the upper bound is inclusive at hi+1. End nodes now pass both the old comparison and the new one, which does no harm because the two are joined with an or. Tests should cover a middle node of a long segment in both orientations (true), nodes at lo and hi+1 (true), hi+2 and lo−1 (false), and a node on the neighbouring face line (false).